Several `DatabaseLogic` members carry misspelled identifiers: a `narketId` parameter in the market-order lookups, `solarSysstenId`, `divsion`, and a method named `GeAgents`. They make the data layer harder to read and search. The names should be corrected with no change in behaviour.

In `GetMarketOrdersSlim` the market parameter is spelled `narketId`. It is passed to `SetRange` twice, as the start and end key on `IDX_Orders_TypeLocationBuyOrder`, in index column order next to `typeId` and `isBuyOrder`. The same typo appears in `GetMarketOrdersForType` in another part of the `DatabaseLogic` partial class. Misspellings like this have spread across that class, including `solarSysstenId` in `UpdateStructureOrders`, `divsion` in `GetJournalTransactions` and the method name `GeAgents`. I'm fixing them together so the class reads consistently.

Renaming a parameter is local. I have to update every use inside the method body, including both key arrays here, and the value order in those arrays must stay the same. Callers could break only if they pass the argument by name, so that still needs a check. `GeAgents` becoming `GetAgents` is different because every call site has to change, which is probably why other files change as well. Nothing should change at runtime. A build plus an existing order or agent lookup test confirms that the same rows still come back.